Some comments in GameManager mislead readers. The `_curState` summary calls its values "countdown stages" when they are game states. The same summary is copied onto `PowerBanner`, where it does not apply. The joystick comment says "thirds" but then describes quarters. The comments should match what the code does.

The summary on `_curState` lists 0 for the cover, 1 while playing, 3 in the select screen and -1 while the cover scrolls into a run. That makes it the overall game state, not a countdown, so I am renaming the phrase to "Game states" and keeping the rest of the description.

The same summary is pasted above `PowerBanner`. IntelliSense would then show state documentation on a GameObject field, so I am deleting that copy. I am not writing a replacement, because I would only be guessing at the banner's role.

In the `joystickType` switch, the comment says the screen "splits into thirds" but then names right and left quarters with the middle going back. "Thirds" suggests equal parts, so "splits in three" fits better.

The actual bounds in the case 0 code still need a look to confirm the quarter description. Nothing here changes behaviour, so no test is needed.